When the player makes their last allowed move and the board is left with no possible move, the round does not end as a loss. The end-of-move handling only ends the round when no new possible move could be created. Otherwise play just carries on past the move limit. The round should end as a loss for running out of moves, and the defeat screen should show that reason.

In the end-of-move handler, the branch that runs when the board has no possible move sets round.createPossibleMove to false. It then checks possibleCount.value. If that is 0, it dispatches handleLoss with LossReasonId.NoMovePossible and records that reason in uiState.defeatViewState.lossReason. If a move could be created, nothing is dispatched and the comment says the round simply continues. That is fine while moves remain. When that same branch is reached after the last move, though, the out-of-moves loss never fires, because the handler is already in this branch. I'll add an else that dispatches handleLoss with OutOfMoves and sets the same UI field, so the defeat screen shows the right reason. I'll also update the comment. I'd rather keep both outcomes in this branch than route back to the ordinary out-of-moves path. Whether those paths overlap in any other way still needs a look.

The test starts level 1 and colours every normal gem so that each axis steps by 1 or 2 of 5 colours, which leaves no swap that lines up three. It asserts that IFindPossibleMovesHelper finds no moves, sets maxMoves equal to moves, dispatches HandleEndOfMoveSignal, and checks that lossReason is OutOfMoves.